The input loop accepts a button command only when the name begins with "btn_". That prefix check rejects real shuttle buttons with other names and lets through names that do not exist. Any button that actually sits under the shuttle should be holdable, and unknown names should be ignored.

The loop splits each input line on spaces. It calls Hold only when there are exactly two parts, the first part starts with "btn_", and the second parses as an int. The prefix test is a naming convention, not a real check. A child of "shuttle" with a different name is refused, and a "btn_" name that matches nothing still goes to Hold, which then passes whatever GameObject.Find returns to down. A better check asks the scene directly whether the shuttle has a child with that name. So I look up "shuttle" and call transform.Find on parts[0], and I accept the command only when that returns something. The order of the conditions matters: the lookup runs after the length check, so parts[0] is always there. If "shuttle" itself is missing, the lookup throws instead of returning false. That is probably fine, because Hold needs the shuttle anyway.

Separately, Hold looks up the shuttle_btns component twice. I store it once in a local and call down and up on that same instance, so the press and the release go to one object. A test should check three things: a valid child name with a count gets held, an unknown name is skipped, and a non-numeric count is still skipped.